The passive-skill handling still treats the "move hinder down" and "invincible tower down" passives the same as HP-up, attack-count-up and the combo-action passives. Those two no longer belong in that group, and the passive data has to stay consistent with how battle now reads it.

In PlayerDataManagerScript, one branch tests a passive kind `a` against a list of EN_PASSIVE_KIND values. The list is EN_HP_UP, EN_ATKNUM_UP, EN_MOVE_HINDER_DOWN, EN_MUTEKI_TOWER_DOWN and the three combo-action levels. Any kind in that list gets the branch's special treatment. The battle side is moving to read Passive_Data by EN_PASSIVE_KIND. The treasure chance now uses EN_TAKARA_KAKU_UP in place of the old EN_PASSIVE_DATA.INDEX_RECIPE_KAKU index. The new TekiScript enemy flow says nothing about hinders or towers. So the two "down" passives probably no longer match what this grouping is for, or are being retired.

The smallest fix is to drop those two values from the condition and leave the other five untouched. I should not restructure the branch. I still need to check the other places that mention EN_MOVE_HINDER_DOWN and EN_MUTEKI_TOWER_DOWN, including the enum itself and any UI or save data, so nothing reads a slot that is now handled differently. A test should confirm that the five remaining kinds still enter the branch and the two removed kinds take the other path.